The mission list widget compares its Unity objects against null through explicit casts to UnityEngine.Object. Examples are the left reward parent transform, the cached left reward icon, the normal and special header backgrounds, and the blink TweenAlpha. These casts are noisy and make the checks hard to read. The same clutter is being removed from the ranking widgets. Comparisons should read as plain null checks, and the icon reuse, header background switching and tween reset should behave exactly as they do now.

Several null checks in WidgetMission wrap both sides in a cast to UnityEngine.Object. SetLeftIcon does this for the parent transform and for m_leftRewardIcon. The header code does it for m_normalBG and m_specialBG. The tween reset does it for the TweenAlpha it gets from m_listNewObj. All of these are Transform, GameObject or Component types, or types derived from them, so they already inherit from UnityEngine.Object. Comparing them directly to null uses Unity's overloaded equality operator, which also treats a destroyed object as null. The casts therefore add nothing, and dropping them keeps the destroyed-object semantics.

I'm not switching to the ?? or ?. operators. They skip Unity's overload and would change behaviour for destroyed objects, so plain != null and == null is the right form. One thing to check is the declared type of m_leftRewardIcon. LoadCommonWidget returns something stored in it, and in the ranking code that return value is a UIBase. If that field were an interface or a plain C# type, removing the cast would quietly change the comparison, so I'll confirm it derives from MonoBehaviour. The ranking widgets get the matching cleanup of their Component and MonoBehaviour casts. No logic changes, so tests should pin down existing behaviour. The left icon must be created once and refreshed on later updates, never stacked. The backgrounds must switch only when both are assigned. The tween must still reset on a reused entry.